On the welcome/sign-in screen, a network failure during sign-in (an HttpClientException) is only reported to Raygun, so the user sees nothing and is left waiting. The same can happen when the account has no external service provider: a snackbar appears, but the form can stay hidden. Users should always see an error and a usable screen.

In two places in this activity, the HttpClientException catch only calls MyApplication.Raygun.SendInBackground. Unlike the general Exception catch below it, it gives the user no feedback. I'll post UnexpectedErrorSnackbar via RunOnUiThread after reporting. I expect the general handler already uses that helper, but that needs a check. I also need to confirm it brings the main layout back, since the request may have swapped the form for a progress view. Separately, when externalserviceprovider is null or empty, the code shows the "unexpected error" snackbar with a forgot-password action and returns, but it never calls ShowMainLayout. I'll turn that lambda into a block that restores the layout first and then shows the snackbar.

A test should force an HttpClientException on both paths and an empty provider. In each case it should check that the snackbar appears, that the form is visible again, and that Raygun still gets the report.